The expert (tb_Experter) data-access class only has its basic CRUD methods. Callers that need to work with expert records by phone or by a mix of optional fields have nowhere to go. They need three things from it: a way to tell whether an expert with a given phone number already exists, a way to list experts filtered on any subset of their identifying fields, and a way to fetch expert view records by phone. This is part of filling in several data-access classes, so the upper layers can stop failing on missing lookups.

Today the class ends after the "基本方法" region, so nothing in it answers "does this phone already belong to an expert" or "find experts matching these fields". The sibling DAL classes being filled in at the same time follow one pattern: a StringBuilder query, dbHelper.OpenConnection() in a using block, and Dapper's Execute or Query with an anonymous or model parameter object. I'll follow that pattern rather than going through the Maticsoft DbHelper-style code in the basic region, so the new methods match the other new ones.

For the duplicate check, a COUNT(1) with ExecuteScalar<int> compared against zero is enough. For the flexible lookup I'll pass the ExperterModel itself and write each filter as "(@X IS NULL OR X=@X)" over ID, Name, LoginID, Phone, EnterpriseID and SynchronousID. That means the model's unset properties have to be null. If any of them are non-nullable value types whose defaults aren't null, they would filter unintentionally, so ExperterModel's property types still need a look. Mapping to ExperterVM assumes its property names line up with the tb_Experter columns. The interface in IDAL probably needs the three signatures added too. Tests should pin down three things: the duplicate check returns true and false correctly, an all-null model returns every row, and a single set field narrows the results.